Several boss fights misbehave in ways the tests don't catch. When the Rock Geant or the Volcano Blob dies, the end explosion keeps its prefab scale instead of being enlarged. The Rock Geant's should be 200 on each axis and the Blob's 100. The boss intro that moves the camera and closes the zone can fire again on later frames, so the Blob's intro animation keeps restarting instead of playing once. The boss tests should also cover the GMK's later zombie wave, the crystal's rotation, and the Blob intro finishing. Fight regressions would then surface in tests instead of in play.

Right now both boss controllers scale the death explosion with `explode.transform.localScale.Set(...)`. `localScale` returns a Vector3 by value, so `Set` changes a temporary copy and the transform never changes. I'll assign a new Vector3 instead: 200 for the Rock Geant, 100 for the Blob. To lock that in, the Rock and Blob death tests check `Explosion(Clone)` right after the boss is gone. The explosion is destroyed after 2.5 seconds, so the check has to come after the one-second run (two seconds for the Blob), before any longer wait.

The intro problem sits in the `!ready` branch of both controllers' update. It only tests `!fight_camera.collider.enabled`, which stays true for every frame until `ready` is set. So `SwitchTarget` and `boss_props.CloseZone()` run again each frame. `CloseZone` switches the start area on and Reset switches it off. That makes `boss_props.start_area.activeSelf` a clean "intro already triggered" marker. I'll add `!boss_props.start_area.activeSelf` to the condition rather than add a new flag, because a new flag would need its own reset handling that Reset already does.

The Blob test gets a stronger name and body. It starts the `LavaBoss@Blink` animation, walks in, and runs 2.8 seconds. It then asserts the animation is no longer playing, which would fail if the intro kept retriggering. The rest of that test, `SetInAttack` plus the hero losing a life to check that reset leaves the attack, stays as it is. Since the new guard depends on Reset deactivating the start area, that path still needs to hold.

A few other checks help pin down behaviour. In the GMK test, after the bar is hidden, walking in should spawn a `Zombie_h(Clone)`. After `KillWave`, `IsAllDead()` should report true. I probably need to confirm that the wave bookkeeping supports this. For the Rock fight, `Crystal_0`'s rotation.y should match a 335° turn about Y, compared as `sin(335°/2)` to three decimals. Related tests elsewhere tighten the fence to y ≈ -6 and check that the climbing hero stays unrotated.